When a description path uses a numeric index, the index is lost. Only the wildcard "*" is honoured, so a path like item[2] behaves as if it were index 0. Numeric indexes need to survive conversion so paths select the intended element.

ToIndexers walks the parallel deepIndexes and deepTypes lists and builds one DescriptionPathIndexer per entry. When the index is -1, the wildcard marker, it sets IsAny and copies the type name. For any other value it does nothing, so Index keeps its default. The existing comment says outright that numeric indexes are not copied and that type names given with a number are dropped. That is the bug: every numeric position collapses to the default.

The smallest fix is an else branch that assigns deepIndexes[i] to Index, and the comment should be reworded to match. I am deliberately not copying DescriptionType in the numeric branch. Whether a typed numeric indexer is meaningful depends on how consumers match indexers, and that still needs a look. A test should check that "*" still gives IsAny with the type name, and that numbers such as 0 and 3 come through as Index values, not the default.